In this machine scene, the on button stays clickable after the first tap, so players can start the machine again and again. Also, the particle effect only starts when the grains are moved, not every time the machine starts. The machine should start once per visit, and the particles should always follow.

Right now the click handler hides the hand hint and calls StartMachine(), but it leaves the "OnBtn" Button usable, so every later tap runs StartMachine again. Inside that method, the Invoke of StartParticle with a 2f delay sits inside the conditional block that raises the grains' sortingOrder and tweens them down with iTween. When that condition is false, the machine runs but no particles ever appear. I will disable the Button component on "OnBtn" in the handler. This matches how the on and off buttons are handled in the other machine scenes. I am choosing this over adding another boolean guard.

Then I will move the StartParticle Invoke out of the conditional so it fires on every StartMachine call. Because the button is disabled, that call should now happen once. The grain movement stays guarded as it is. Timing stays at 2f after start.

A test should check three things. A second tap does nothing. StartParticle is scheduled exactly once. The particles appear even when the grain branch is skipped.